The Diagram wrapper classes refer to the SDK's diagram namespace through an alias whose name reads like the whole Open XML SDK. That makes it unclear which types are meant. New diagram wrappers are being added, so all diagram files should share one short, unambiguous alias. Behaviour must not change.

PresentationLayoutVariables imports DocumentFormat.OpenXml.Drawing.Diagrams under the alias OpenXml. It uses that alias for its base type, Wrapper(Of OpenXml.PresentationLayoutVariables), and for the constructor's source parameter. The name suggests the root DocumentFormat.OpenXml namespace even though it points only at the diagrams namespace. The new TextBody, ShapeProperties and RelationshipIds wrappers use a short D alias. If this file kept the old alias, the folder would mix two conventions. So I am renaming the alias to D here, as in LayoutDefinition, DataModelRoot, PropertySet, Point, Direction and ColorsDefinition.

This is purely a rename. The constructor still takes a PresentationDocument and the source element. The _direction field is untouched, and its existing comment says it stays Nothing when the element is absent. The Packaging import stays. I still need to check the rest of this file for any other OpenXml.-qualified reference that would stop compiling once the alias is gone. There is no new behaviour to test. A clean build, plus the existing tests that read a layout variable's direction, should show that a missing Direction element still gives Nothing.